The specials (doubler) advert pops up as soon as enough coins have been spent, whatever the player is doing at that moment. It should instead wait for the player's next "Show a number" action, once spending has passed the first advert's 30 coins, so it appears at a relevant moment.

Today the advert is triggered by spending alone. The current test spends 30 coins and sees no popup, then spends 10 more and gets SPECIALS_ADVERT after a second of host time, with no player action in between. That interrupts play at an arbitrary point. I want the offer tied to the reveal action, where buying help is already on the player's mind. The coin count should only decide whether the advert is due, and the next "Show a number" should decide when it shows. The trigger code itself lives elsewhere, so I still need to check where the reveal handler can test the spending threshold.

The test should pin down both parts. First, spending 40 coins and waiting must still produce no popup. Second, tapping an open square and then RevealALetterButton must bring up the specials advert. The reveal's own help popup could get in first, so the test should mark that help as seen with setShowHintPopup. To pick a free square, it needs JobsPuzzleTests.Open, which therefore has to become internal.